In the filter editor every filter row shows a remove button, even when it is the only row left. Removing that last row leaves the editor with no rows at all. The only remaining row should not offer remove, and remove should appear again once a second row exists.

When a new FilterItem is created, it always gets ShowRemove set to true. In the branch just before that, the previous _LastFilterItem also has its remove button switched on. The removal handler takes the item out of panelFields, terminates and disposes it, and never updates the rows that remain. So a lone row can always be removed, and a row that becomes the only one after a removal keeps its button.

I'll make ShowRemove on the new item depend on whether panelFields already holds any controls. This relies on the count being read before the new item is added to the panel, which I need to confirm further down in that method. On removal, if exactly one control is left, I'll cast it to FilterItem and hide its button. That cast assumes panelFields contains only FilterItems, which I should check.

A test should cover three cases. A single initial row has no remove button. Adding a second row shows the button on both rows. Removing back down to one row hides it again.